Work cached against a document, such as the registry of CSS custom properties from @property rules, cannot currently tell when the document has changed. Marking a document as mutated does nothing today. Code outside the document needs a cheap, readable signal that the document has changed so it can drop stale cached results.

Today `MarkMutated` on `Document` is an empty internal method, and its comment says nothing caches work against the document yet. The CSS side now brings property registrations, both by rule and by script, and a registry like that will want to be cached per document. Once something is cached, the empty method gives no way to notice that the cache has gone stale. I'll keep the existing call site and have `MarkMutated` bump a 64-bit counter. I'll expose that counter as a public `MutationVersion`, because the consumers probably live in the CSS assembly and cannot see internals. A version number is better than an event or a callback list. A cache only has to store the version it was built at and compare it on the next read. Nothing needs to be subscribed or cleaned up.

Reads and writes may happen on different threads, for example during async stylesheet loading. So I'll use `Interlocked.Increment` for the write and `Interlocked.Read` for the read, which keeps 64-bit reads from tearing on 32-bit runtimes. A test should check that the version starts at some value and differs after each `MarkMutated` call. Whether the callers of `MarkMutated` cover every relevant mutation still needs a look.